Formula evaluation does not follow the workbook's 1904 date system. Several functions take a flag that should say whether the workbook uses 1904 dates, but they are handed a different, unrelated option named Html4Colors. The affected code includes range unions, element-wise conversion of arrays and scalars, MATCH/LOOKUP-style searches and XLOOKUP. As a result, whenever date handling matters, results can follow the wrong date system. Every one of these calculations should use the workbook's 1904 date setting, so that 1900-based and 1904-based workbooks both give the results Excel would give.

In this file, three places pass Html4Colors where a date-system flag is expected. The multi-region path joins each region's result with SubSomething.AddDefinition using MagicDate.Html4Colors. The two-argument union passes OptionValues.Html4Colors to IssuedUtc.AddDefinition. The conversion routine passes BirthYear.Html4Colors to IsTypeFunction.GetLocations, and to the abstract MinusKey1(double, bool), on both the array path and the scalar path. By its name, Html4Colors is an HTML output option, not a date system, so anything that turns serial numbers into dates, or compares dates, is probably reading the wrong bit. The cause is simply the wrong member at every call site.

I could leave the callers alone and change what Html4Colors means. That would make the name lie and would break every other reader of that option. The cleaner fix is to read Dates1904 at each call site. It is the same kind of bool on the same objects, so no signatures change. The sibling files show the same mistake in VarWrapsVar, ReadFile, and the TreeNode/TrieNode search helpers used by XLOOKUP. Those need the same correction, and I still want to search the whole project for any leftover Html4Colors reads in evaluation code. The error handling stays as it is. In the array loop, FlexCelException still maps to ErrNA and FormatException to ErrValue. Scalar input is still unwrapped, so its exceptions still reach the caller, and a TFlxFormulaErrorValue argument still returns early.

Tests should evaluate the same formulas in a workbook with the 1904 date system and in one without it. That covers a conversion over a scalar and over an array, a union of two ranges, MATCH/LOOKUP on date values, and XLOOKUP with each search mode. The 1904 results should follow that date system. The 1900 results should match what they give today. The HTML colors option should have no effect on any of them.